When the cloud rejects a request for being sent too often, the app currently tells the user they have run out of hours, which is misleading. A rate limit should get its own message: too many requests, wait and retry, the audio is safe on this PC.

The T.Error switch maps TipoError.SinPlan and TipoError.Tope to the same text, SinHoras. That fits SinPlan, but Tope seems to mean the server refused because of too many requests in a short time. Showing "no hours" there probably makes users think they must pay, when they only need to wait. I'll split the arm so SinPlan keeps SinHoras and Tope gets its own bilingual text through E. The text says to wait a moment and try again, and it keeps the reassurance that the audio stays on this PC, like the SinRed and Licencia errors do. I'm not adding a retry timer, because the message is enough for now.

A test should check that Error with Tope gives the new text in both languages, and that SinPlan still returns SinHoras. I'll also look at whether callers branch on Tope for anything other than this message.